The XML loca store misbehaves in three edge cases. Looking up a text while the current language index is negative fails instead of giving a fallback or marker. Dumping all texts before anything is loaded fails instead of loading them. Adding a text whose id already exists writes the new node to disk and only then fails, which leaves a duplicate entry in the file. Lookups should degrade gracefully, a dump should work at any time, and a duplicate add should be refused before anything is changed.

The lookup checks only the upper bound, `_LanguageId < _Text.Length`, before it indexes `_Text[_LanguageId]`. A negative language index therefore reaches the array access and throws, when it should go on to the default-language fallback. I am adding the lower bound to that condition. The final marker is a separate problem: it builds "###" + Language + "(" + id + ")", and with no valid language the `Language` part probably has nothing useful to show, or may fail outright. I still need to check how `Language` is computed. When `_LanguageId` is negative I use an empty string, so the marker becomes "###(id)", the same form the unknown-id path already returns.

`Dump` iterates `this._Texts.Keys` without ever calling `Init`, and its own comment says it throws when nothing is loaded. The add path already starts with `if (this._Texts == null) Init();`, so I am reusing that guard in `Dump` and updating the comment. I am not changing the failure into an empty result, because a dump taken before loading should show the real data.

The add method in its current form builds the XML node, saves the document, and only after that calls `this._Texts.Add(id, ...)`. When the id is already present, `Dictionary.Add` throws at that point, but the file on disk already holds the duplicate node. I am moving the check to the top, right after the lazy `Init`, and throwing an `ArgumentException` that names the id before the document is touched. Callers already get an exception in this case, so the behaviour they see stays much the same, and I am updating the comment at the final `Add` to match.

Tests should cover these cases:
- A negative language index, both with and without default text.
- A dump on a fresh instance.
- A duplicate add that leaves the saved file unchanged.